The sidebar caps how deep project groups and their sessions are indented, but the caps are bare numbers written separately for groups and for sessions. If one is edited without the other, the indents drift out of step. The limit should live in one shared place, and the sidebar should look exactly as it does today.

Right now the sidebar walk computes a group's indent as Math.Min(depth, 3). Each session under an expanded group gets Math.Min(indent + 1, 4). The comment states the intended result: depth 5 gives a group indent of 3 and a session indent of 4. The 4 is really "the group cap plus one", but nothing in the code ties it to the 3, so changing one silently breaks the relationship.

I'll give the tree model a single visual-depth limit, ProjectTree.MaxVisualDepth, next to Path. The group indent uses it directly and the session cap uses it plus one, so the session indent follows the group cap by construction. The Russian comment saying the group indent goes no deeper than 3 stays true while the value is 3. Other places that indent by tree depth probably should use the same limit and need a look. A test should pin the current numbers: depth 5 gives a group indent of 3 and a session indent of 4, and shallower depths stay uncapped.